Copying a StumpShapeV10 render parameter, either the left or the right variant, gives back an object with the base defaults instead of the original's values. Any code that clones these parameters, for example to edit a copy or keep a snapshot, silently loses the configured settings. Both copy constructors should carry over the source's values.

Both RenderParameter_PlantaPressCC_StumpShapeV10_Left and RenderParameter_PlantaPressCC_StumpShapeV10_Right have a copy constructor that takes `other` and then chains to the parameterless `base()`. The argument is never used, so the new instance only has whatever the base's default constructor sets. The doc comments even say so outright. The fix is to chain to `base(other)` so the base copy logic does the copying. That base constructor probably already exists and accepts an instance of the base type, since sibling classes likely rely on it, but I should confirm its signature. Copying fields by hand in these subclasses would duplicate base logic and drift over time. These classes seem to add no fields of their own in the constructor region, so passing to base should be enough. I'll rewrite the summaries to match.

A test should build a left and a right instance with non-default values, copy each one, and check that the copy's values match the source. It should also check that the copy is a separate object. Whether nested members are shared or deep-copied depends on the base copy constructor and still needs a look.